When a scan starts or finishes while the user is already on the scan status tab, the view stays put. Because the tab is not switched, the page that is now due, such as the threats page after a scan with uncleaned threats, never appears. The page due should be shown in this case too.

Today OnScanStateChanged switches SelectedTabIndex to ScannerTab.ScanStatus on a starting or finishing scan and leaves pausing alone. Tab selection is probably what drives navigation to the right page within that tab. So if the status tab is already selected, the assignment is skipped and nothing navigates. The user can stay on a stale page when a scan ends with threats.

My plan is to add an else branch for the case where the tab is already selected. It calls _scannerNavigator.HandleScannerNavigation(), which picks the page due. I keep the guard instead of assigning the index every time, because reassigning the same value probably raises no change notification. Pausing still does not switch. I should check that HandleScannerNavigation is safe to call from this handler's thread. I also need to update the summary comment. A test should check that a finishing scan on the status tab calls the navigator, that one on another tab only changes the tab, and that a pause does neither.